The landing-form module spreads its shared names across several holder classes. Message tokens come from LandingFormMessage and icon geometries come from IconPaths. Callers need to know which holder owns which name. I want these shared values reachable from one place, so message keys and icons are found the same way everywhere.

The land-spares view model registers its SelectedSpares handler with Messenger.Default for List<LandingFormItemDetail>, keyed by ID plus nameof(LandingFormMessage.SearchedSpares). On cleanup it unregisters with the same token. Because nameof yields only the member name, the token string is "SearchedSpares" either way. Moving the reference to Constant.SearchedSpares therefore leaves the runtime key unchanged, provided the member keeps that exact name.

The register and unregister calls must both change together. A mismatch would leave the handler subscribed after cleanup, or stop it from ever receiving search results. Every sender that publishes this message also has to use the matching key. Those senders probably build it the same way and still need a look. Alongside this, the start view model's filter icons move to Constant, and the VesselFilters argument is renamed to includeVessels. A test should publish a spare list under ID + "SearchedSpares" and confirm SelectedSpares receives it. After cleanup, the same publish should reach nothing.